When a saved measurement file holds more than a few entries, loading it mixes things up. From a point partway through, correct measurement-number lines are also read as user data and later entries fall out of step. Every valid entry should load with its number and user data correctly paired, however long the file.

The loader walks the file with a counter c, and the parity of c picks the role of each line. On a number row (c % 2 == MeasNumberRow) other than row 0, the line is stored in sMeasNumber and parsed. If it is not an integer, an extra c++ moves the same line onto the user data slot, so the branch below handles it too. That fallback exists only for malformed files. The bug is the second condition, which does the same extra c++ whenever c >= 10, even when the number parses. So from that row on, a good number line is also consumed as user data. Every later line then probably lands on the wrong parity.

I see nothing that justifies treating rows from 10 onward differently, so I am removing that branch rather than adjusting the bound. The skip will happen only when TryParse fails, and I will update the comment to say so. Row 0 stays unparsed as before. A test should load a file with enough entries to pass c = 10, all with valid numbers, and check that every number and its user data stay paired. A second test should check that a non-numeric number row still takes the fallback path.